On Mono, the collection-history log grid (grdLogColHis) stays out of step with its DataTable. After loading, it does not show the rows or the styling. After deleting the history, it does not pick up the placeholder row. Users see a stale or empty grid, and walking the grid's rows fails.

At present the load path calls ShowTable() to fill dt, and that is all. The delete path clears the history and adds an empty placeholder row with dataRaw[0] = "" through dt.Rows.Add. Both rely on grdLogColHis noticing changes to a DataTable it is already bound to. Mono's grid probably does not apply the table style or the rows that arrive after binding, and after the rows are cleared it keeps none of them. Handlers like grdLogColHis_CurrentCellChanged, which walk the grid's rows, then see the wrong contents.

I could chase the individual change events, but the simplest reliable fix is to rebind. I set DataSource to null and then back to dt once the rows are in place, both after ShowTable() and after the placeholder row is added. The test should load two rows and fire grdLogColHis_CurrentCellChanged. It should then delete, check that dt holds only "", and fire the handler again.